The planning link and group classes, ApplTypeGroupLinkCollection among them, still carry a constructor that takes SerializationInfo and StreamingContext. Each of these duplicates the setup in the default constructor. Binary-formatter style serialization is no longer wanted for these business objects. The classes should drop that path so that only parameterless construction remains, with table and key setup written once.

Right now ApplTypeGroupLinkCollection has two constructors with identical bodies. Each sets m_sTableName to "PLANAPPLTYPEGRPLINK", adds the APPLTYPEKEY and FILTERGRP key columns, registers the two DBParentLinkage entries for PLANAPPLTYPE and PLANFILTERGRP, and calls SetDefaultValues. The second one exists only to forward SerializationInfo and StreamingContext to base. Its body is a copy of the first, so any edit has to be made twice. It also keeps the System.Runtime.Serialization import alive. Sibling classes such as ReviewResultGroupLink, WorkTypeGroupLinkBase and PlanningInspectionAssignmentGroup follow the same pattern. I am removing the serialization constructor and the using directive from all of them, rather than chaining one constructor to the other, because the serialization path itself is what I want gone.

The default constructor's setup stays unchanged. The base class probably still defines an (info, context) constructor, which needs a look. Any other code that deserializes these types, and any remaining ISerializable overrides, also need checking so the build stays clean. A test should construct the collection and check the table name, both key columns and both parent linkages.